When a vertical bipolar widget is drawn in bounds that don't start at y = 0, its value bar is placed relative to the wrong centre, so it drifts upward by the bounds' top offset. The helper lines are affected the same way. Separately, the handle drawn at the value position has a negative height, so it renders wrong or not at all. Both should draw correctly wherever the control sits.

The centre is computed as half of the bounds height (Bottom − Top) and then used directly as a y coordinate. That is only correct when bounds.Top is zero. Anywhere else, the value rectangle's edges sit at heightHalf and heightHalf + Value * innerHeight / 2, so they land too high by bounds.Top. The fix is to add bounds.Top to the half-height. That is cheaper and clearer than translating the whole bounds. The same calculation is repeated in the DrawLineHelpers block, which draws its lines from the value rectangle, so it needs the same correction.

The control-point rectangle sets Top to value.Top + size and Bottom to value.Top − size. That inverts it, so Top ends up below Bottom and the height is negative. Swapping the signs makes it span value.Top ± size with a positive height. Two sibling widgets build their handle with the same inverted pattern, and I'm fixing those the same way.

A test should draw the control in bounds with a nonzero Top and check two things. The value edge for Value 0 should sit at the true vertical centre, and the handle rectangle should have a positive height centred on the value position.